The enum members behind several command value sets are getting new names: the VSI cursor methods, display modes, CSV base-height and empty-value options, circle points, peak type, serration method and the 3D extend controls. This VSI tool still refers to the old VSI method names, so it no longer builds against the renamed command set. It should use the new names and behave exactly as before. That means the same default cursor method, the same cursor mode for each method, and the same single-slope handling for Next and Back. Nothing the user sees should change.

Right now the tool sets the default cursor method to the full two-sided mode when it opens. BeginCursorMode turns the selected ExtendVsiMethods value into an ExtendValnoTecVsiTools.CursorMode. The standard method maps to Both. The only-left and two-point-left methods map to Left, and the only-right and two-point-right methods map to Right. NextCommand_Execute and BackCommand_Execute each take a special path for the two "only" methods. Next gets the second slope from the slope settings dialog, in normalized units, and a NaN result means nothing changes. Back returns straight to OneCursorFirstLine.

The need is purely about names. The command set's enum now uses Both, Left, Left2Point, Right and Right2Point. Standard, OnlyLeft, TwoPointLeft, OnlyRight and TwoPointRight no longer exist, so every reference in this tool has to be rewritten. The same kind of rename runs through other tools as well. Examples are WireFrame becoming Wireframe, Min becoming Minimum, Point2 becoming Points2, OnePointPeak becoming OnePoint, Radius becoming R, and Ratio_Z and Color becoming RatioZ and D3Color. Each of those call sites needs its own update, but here I only care about the VSI file.

I could keep the old names as aliases in the enum, or add a translation layer. That would leave two spellings for one value and hide the rename instead of finishing it. The renamed members describe the same choices, so a one-to-one substitution is the clearest fix. Standard maps to Both, OnlyLeft to Left, TwoPointLeft to Left2Point, OnlyRight to Right, and TwoPointRight to Right2Point.

The edge cases all come from getting that mapping exactly right. The "only" members must not be confused with the two-point members. Next and Back test only for Left and Right, because the two-point variants don't use the slope dialog. If I swapped in Left2Point or Right2Point there, the dialog flow would change without anyone noticing. The default must become Both, not Left or Right, so a freshly opened tool still starts in two-sided cursor mode. The switch in BeginCursorMode keeps no default branch. That means a missed member would leave cursorMode unchanged rather than fail, which is one more reason to check each case label. The comment in NextCommand_Execute still describes the behaviour as "OnlyLeft and OnlyRight". It is descriptive, but I should decide whether its wording should follow the new names.

Two things still need a look. First, whether the selected method is ever persisted or compared by name, for example in settings or resources. If the enum's string names are stored anywhere, renaming them could affect existing saved values, so I should check how CursorModeCommand's value is saved, if it is at all. The underlying integer order matters too, if anything relies on it. Second, the rest of the VSI tool and any other users of ExtendVsiMethods should be searched, so that no stale reference is left behind.

A test should pin down four things. Each ExtendVsiMethods value should give the expected CursorMode: Both gives Both, Left and Left2Point give Left, and Right and Right2Point give Right. The default selection after setup should be Both. Next with Left or Right selected should open the slope dialog path, and a NaN result should leave the first line untouched. Back with Left or Right should return to OneCursorFirstLine, while the two-point and Both methods should keep following the ordinary step sequence.